The due-date follow-up screen ("Suivie Echéances") lets the user choose a start date and an end date, but only the start date changes the monthly totals. Every series (customer invoices and credit notes, supplier invoices and credit notes, customer receipts, supplier payments and expenses) counts everything from the start date onward and ignores the end date. The figures for a chosen period are therefore wrong, because later documents and due dates are included. Every series should respect both bounds, each treated as optional, so the monthly totals cover only the selected period.

Right now each of the seven monthly series is built the same way. I filter a set from `mycontext` with `datedebut == null || <date>.Date >= datedebut`, group by the month of that date, and sum an amount per group. The date field is `cfacturedate`, `cavoirdate`, `favoirdate` or `ffacturedate` for documents, and `echeance` for `creglements`, `freglements` and `depenses`. The amount is `totalttc`, `montantnet` or `montant`. Nothing in these predicates uses an upper bound, so with an end date set every record after it still lands in its month bucket.

The end date is `datefin`. It is probably already declared next to `datedebut` and bound to the UI, so it only needs to be applied. I want it to work exactly like the start date. When it is null, there is no upper limit. When it is set, I keep only records whose truncated date is on or before it. Each predicate becomes the start-date clause and the end-date clause joined with AND, each clause with its own null check. That way a user can set either bound alone, both, or neither, and with no end date the results stay the same as today.

I am choosing to change each `Where` in place and not factor the filter into a shared helper. The seven sources are different entity types with different date properties, and these lambdas are translated by the query provider. A generic helper would need expression plumbing, and that is more machinery than this fix deserves. Keeping the existing inline style also leaves the grouping and projection code untouched. For the receipts and payments, the existing comments say bucketing is by `echeance`, and the expenses are grouped by `echeance` as well, so the end bound must also apply to `echeance` and not to a document date. Otherwise the filter and the grouping would disagree.

For edge cases, the left side is already truncated with `.Date`, so an end date at midnight still includes the whole last day, which is what a user picking a day expects. If `datefin` somehow carried a time of day, the comparison still works because the record side has no time part. If the end date comes before the start date, every series is empty, which is a reasonable result. I should still check whether the UI prevents that. Grouping only by `Month` means a range spanning more than a year merges the same month from different years. A tighter end date makes that less likely but does not fix it, so it needs a separate look.

I also need to check where this method runs. It should re-run when `datefin` changes, not only when `datedebut` changes. If the property setter only triggers a refresh for the start date, the new bound will seem to do nothing until something else reloads the view.

A test should seed each of the seven sets with records before the start, inside the range, on the end day itself, and after the end. It should check that only the inside and end-day records count toward the monthly sums. It should also check that a null `datefin` keeps everything from the start date on, and that a null `datedebut` with a set `datefin` keeps everything up to the end date.